When the connection test fails, the app opens the proxy settings dialog, and if the test still fails afterward it shows the dialog again, endlessly. A user who cannot find a working proxy configuration has no way out and is stuck in a loop. Closing the dialog without confirming should end the retries and let the app continue with default proxy settings.

Right now, when the first attempt fails, the catch block builds a `ProxyForm`, calls `ShowDialog()` and ignores the result. It then reads the settings back from `SettingsFilename` and tests them. On failure it may show the "Connection test ... failed" box, sets `_instance` to null and always calls `GetInstanceEx()` again. That recursion only stops once a configuration passes, so the user is trapped. The retry should depend on what the user chose in the dialog. I capture the `DialogResult`, declared as `None` before the inner try so it is always defined. I only recurse when it is `DialogResult.OK`. Otherwise `_instance` becomes `new ProxySettings()`. The proxy dialog closes with Cancel, so in practice the user sees at most one failure box and then gets the defaults.

If the form constructor or `ShowDialog` throws, the result stays `None` and we fall back to defaults. That is also acceptable. I still need to confirm that `ProxySettings` has a usable parameterless constructor and that its defaults make sense. A test should check two things: a Cancel result gives a default instance with no second dialog, and an OK result still triggers a retry.